Under Mono, pressing Enter in the name text boxes inside our context menus does nothing useful. These are the boxes for creating a directory, renaming and searching. The drop-down menu takes the key and closes before the text box gets it, so the user cannot confirm a name with Enter. The menus should accept Enter as they do on Windows, and they should close completely afterwards.

The menu text boxes such as mnu_txtBoxCreateDir, mnu_CreateDirTextbox, mnu_RenameTextbox and mnu_SearchTextBox act on Enter in their KeyPress handlers. Under Mono the open ToolStripDropDown sees the key first and treats Enter as a click on its selected item. That closes the menu, so KeyPress never fires. I want Enter to count as an input key for both the text box's inner TextBox and its owning drop-down. I do that by setting IsInputKey in PreviewKeyDown, which lets the key reach KeyPress. I am not rewriting each handler or subclassing the menus, because one helper that takes several text boxes keeps this in one place.

There is a second symptom. When a KeyPress handler hides the parent menu, Mono leaves the text box's own drop-down on screen. So I close that drop-down whenever the parent (OwnerItem.Owner) becomes invisible. The helper casts Owner to ToolStripDropDown, so every box passed to it must sit in a drop-down. I call it from the designer setup after the text boxes exist. A test should check two things under Mono: Enter in each box runs its handler, and no stray drop-down remains open.